The animals in pens (chicken, bee, cow, pig) don't work yet. Every public method on the animal component throws NotImplementedException, so tapping an animal with a crop, showing its timer or using the skip-time buttons fails. The field and tree components are being filled in at the same time.

Animals should behave like the rest of the farm. A hungry animal eats one unit of its own crop from the player's stock. It then produces the pen's item over that item's wait time and holds the product until it is collected. Skipping time, for one animal or all of that kind, must work and be logged.

Right now the animal component has its state enum and its fields: the pen parent, the product item, GrowTime and m_FixedTime. None of its behaviour exists. CheckAnimal, CheckType, GetRemainingTime, SkipTime, SkipTimeAll and SendSkipTimeActionLog all throw. Nothing advances time either, so even an animal set to GROWING would never finish. Because of this the whole pen feature is dead, while fields and trees are getting real growth loops in the same pass.

I'll give the animal a simple life cycle that mirrors the field. NONE means hungry. Feeding moves it to GROWING. Time builds up each frame until it reaches GrowTime, and then it is FINISH. Like the field and tree, the per-frame step is skipped when FriendIslandController.In() is true, so visiting a friend's island never advances my animals. Each type eats one fixed crop: chickens eat wheat, bees astragalus, cows corn, and everything else (the pig) carrots. CheckAnimal just compares the item name to that crop's enum name. CheckType does the feeding. It does nothing unless the animal is hungry, the item is its feed and the player holds at least one. When those hold it takes one away and starts the product. It reads GrowTime from the item list's WaitTime for m_GrowItem, so timings come from data, not from the inspector. It refreshes the animal pop-up's counter only when the pop-up and its "Dialog/Counter/Count" child actually exist, because feeding may happen without that dialog open.

GetRemainingTime returns 0 unless the animal is growing. Otherwise it returns the ceiling of the remaining seconds, clamped at 0, so the UI never shows a negative or a fractional value. SkipTime only acts on a growing animal and jumps it straight to FINISH.

For SkipTimeAll I could keep a static registry per type, the way the field keeps sets of growing fields for the farming cat. Animals have no cat sharing such a set, though. A scan with FindObjectsOfType, filtered to the same AnimalType and GROWING, is enough, and it covers every pen of that kind on the island, not just this one. The drawback is that this is a scene-wide search. It only runs on a player action, so that seems acceptable.

The action log needs care about ordering. SendSkipTimeActionLog bails out unless this animal is still GROWING, and for skip-all it counts growing animals of the kind at call time. Callers therefore have to send the log before skipping. I still need to check the UI code that calls these methods for that order. For the location I use the pen's parent name, falling back to the animal's own name if the hierarchy is missing. The log is sent with the skiptime_animal use-ruby type and the product's item name.

I also need to confirm that collecting a FINISH product and resetting the animal to NONE is handled elsewhere, probably in the pen or touch code. I haven't checked that yet. A test should pin down several things:
- Feeding with the wrong crop, with zero stock, or while already growing returns false and uses nothing.
- Correct feeding uses exactly one unit and sets GrowTime from WaitTime.
- Time doesn't advance on a friend's island.
- The remaining time rounds up and bottoms out at 0.
- Skip-all finishes only growing animals of the same type across pens.
- The logged count matches the number of such animals before the skip.